If the waiting dialog is closed right after it is shown, the close request can be silently ignored. This happens when the close arrives before the dialog's background thread has created the window. The dialog then stays on screen with no way to dismiss it. Closing should reliably take down the dialog whenever it is called after showing, even immediately afterwards.

Right now ShowDialog starts a background thread running LaunchDialog, which constructs the WaitingDialog, assigns mWaitingDialog, and calls Application.Run. CloseDialog checks mWaitingDialog for null and does nothing if it is null. Its own comment says as much: until the worker assigns the field, the call is a no-op. Even once the field is set, the window handle may not exist yet. So a quick operation that calls CloseDialog right after ShowDialog races the worker and can leave the dialog orphaned.

I want CloseDialog to wait until the dialog is actually usable. I'll add a ManualResetEvent that ShowDialog resets before starting the thread. The worker sets it from the form's HandleCreated event, since the handle matters for closing, not just the field assignment. I'll wrap the worker body in try/finally and set the event there too. That way, if construction or Application.Run throws, CloseDialog is released instead of hanging forever, and the null check still guards. CloseDialog only waits when mWaitingThread is non-null, so calling it before ShowDialog was ever invoked doesn't block. A repeated call after the dialog is gone still passes, because the event stays set.

A test should call ShowDialog and then CloseDialog immediately in a loop, and assert that the dialog thread ends each time. It should also check that a constructor failure doesn't deadlock CloseDialog.